When a coalescent simulation samples an odd number of genes from a population, under either a migration history or an isolation history, the genotypes it builds are wrong. For nine genes, a sample can get an extra diploid individual whose second gene is really the first gene of the next sample. Alleles then leak between populations, and the recorded sample size no longer matches the genes that were counted, so allele frequencies need not sum to 1. An odd gene should belong to no individual. Sample sizes and counts should cover only whole individuals, and no gene should ever cross into another sample.

Both simulation routines walk the gene tree's tips in order through a running index, last_gi. For each population they read two tips per individual. The loop bound is the raw gene count divided by two, minus one, and that value is a non-integer when the count is odd. VB turns it into the integer loop bound by rounding, so for nine genes the bound rounds up to 4 and the loop reads five individuals. That takes ten tips, and the tenth is the first gene of the next population. mSampleSizes is set to the raw count, 9, while ten genes end up in the allele counts. That mismatch is probably why the frequencies computed from these arrays fail to sum to 1.

My fix treats an odd gene as belonging to no individual. Each population's loop should run over mNIndsPerPop(p) individuals, not over a recomputed half count. After the loop, last_gi moves past the leftover tip, by NGenesPerSample(p) Mod 2 or SampleSizes(p) Mod 2, so the next population starts on its own first gene. mSampleSizes becomes 2 * Int(n / 2), which keeps it equal to the number of genes actually counted. Rounding the bound down instead would stop the overrun, but it would leave the stray tip to be read by the next sample. Only the explicit skip keeps the tip order aligned. I still need to check where mNIndsPerPop is filled, to confirm it floors to four for nine genes. The tests expect that, and ReDim of mGenotypes by mMaxNIndsPerPop relies on it too.

The tests should use nine genes in both paths. For the migration path, NIndsPerPop should be {4, 10}, the allele frequencies of the odd sample should sum to 1, and an even sample should still report 20. The isolation tree with nine genes per sample should give four individuals each. A further test should pin down the crossover: two samples kept apart for a long time with a low IAM mutation rate, under both histories, should share no allele at any locus.